When a user is not found among active users, converting between a PSIG username and a user id falls back to the deleted-users lookup. That fallback reuses the `Usuario` variable to hold the deleted-user record. It should return the id or username without touching `Usuario`.

Both conversion methods first search active users. If that fails, they create a ComponenteUsuariosEliminados and call UsuarioEliminadoGet, once with pUsuarioPsig and once with pIdUsuario. They assign the result to `Usuario` and then read IdUsuario or UsuarioPsig from it. `Usuario` probably also holds the active-user lookup, and it may be a member of the component rather than a local. If it is a member, this fallback leaves a deleted-user record behind for whatever reads it next. It also ties the variable's type to what UsuarioEliminadoGet returns. I still need to check where `Usuario` is declared and who reads it afterwards.

The fix is to read the property straight from the UsuarioEliminadoGet call and return it. I am not adding a new local because it would add nothing. The null case behaves as before: if UsuarioEliminadoGet finds nothing, dereferencing its result fails just as the current code does. A test should convert both ways for a deleted user, check the returned id and username, and check that `Usuario` is not replaced by the deleted record.